Cmpd, Level and peak implement IDisposable with empty Dispose methods, and loops wrap list elements in using blocks as if they were scoped resources. That misleads readers about ownership and lifetime. The calculation loops should read as plain iteration, with no change in results.

Today Cmpd, Level and peak each implement IDisposable with an empty Dispose. Nothing gets released. The interface exists only so loops can write using(var peak = analyse.mpeaks[i]) or using(var cmpd = List[i].istd) as a local alias. In the ISTD division loop and in Calculate, the using statement also carries an if/else body or the loop body, so the nesting is hard to read. It also suggests the element is torn down after each pass, which isn't true. The objects are still stored in RltPeaks, istd links and so on. There are CS0420 pragma pairs around two of these loops in that file, probably left over and now unneeded; they should go too.

I'm removing the interface and Dispose from all three classes instead of keeping a no-op. Every using site has to become an ordinary local inside braces. The dangling if/else from the using also needs explicit blocks, so the branches still pair the same way. A null istd must still skip its levels. Tests should check that ISTD normalization and the percentage/NaN results come out unchanged. Any other callers that dispose these types still need checking.